Code that calls GetPartyOrderUnitID, such as ShortcutLoura when it checks the HP and MP of party slots, has no named value for which unit to ask about. The player is unit 0 and the sub party member is unit 3. These IDs should have readable names on CUserData so callers stop passing bare numbers.

CUserData already declares enums like GETPARTYLINE_SUBPLAYER and constants like DEFAULT_PLAYER_AI_TYPE. Nothing names the unit IDs that GetPartyOrderUnitID takes, so a caller like ShortcutLoura that checks HP/MP of the player and the sub party member has to use the raw values 0 and 3. I want a nested static class holding int constants, PARTY = 0 and SUB1 = 3. I'm not making it an enum because callers probably pass plain ints, and an enum would force a cast at every call site. The gap between 0 and 3 is deliberate. It matches the slot layout, so I won't renumber it to look sequential.

A short doc comment should record what the IDs mean. Existing call sites that use literals may be worth switching over, but that still needs a look. A test should pin down that PARTY is 0 and SUB1 is 3, and that passing them to GetPartyOrderUnitID returns the player and the sub member.